In the orb-spawning code, the local that holds the new ChaosReturnOrb is called `chaos`. That name reads like an effect or a mode, not the projectile being configured. Give it a name that says what it is, so the setup lines read plainly. Behaviour must not change.

When an orb is released, the code creates a GameObject and gives it a SpriteRenderer sorted one order above the owner's sprite. It then adds a ChaosReturnOrb component and stores it in a local named `chaos`. That local receives owner, enemy, direction, releasedAt, damage and skillId. The comment there explains that releasedAt drives both the 4.5 s timeout and the 0.1 s straight flight before steering begins. Reading `chaos.damage` or `chaos.releasedAt` makes it unclear what object is being set up. I'm renaming it to `orb`, which matches orbDamage and names the projectile directly.

I'm only changing the local name, not the type or any field assignments, because the variable is all that reads badly. Its scope is this block, so only the two assignment lines change. The same kind of cleanup is going into the sprite-slicing code, where `compact` becomes `grid`. No test should notice any difference. A check could still confirm that a released orb carries the same owner, enemy, direction, damage, skillId and release time as before.